The comment above the COInv seek says the table is keyed by "Reference, PackSlip and Part" without saying what Reference holds. Readers can't tell whether it is a customer, an order number or something else. The comment should say plainly what the key is, so nobody misreads the lookup or copies it wrong.

When an order line is reversed, the code seeks COInvRs using the line's Reference, PackSlip and Part, and the comment contrasts this with SOInv, which uses OrderNo. The word "Reference" alone is vague. Someone maintaining this could read it as another order identifier and conclude that COInv and SOInv are keyed the same way. The point of the contrast is that COInv is keyed by customer. I'll say so in the comment and keep "Reference" in parentheses, because that is the field actually passed to Seek.

This only touches a comment. The Seek arguments, their order and the NoMatch handling stay as they are, so nothing to test here. I'm assuming Reference carries the customer, based on the intent described. I should check this against where OLines.Reference is populated and against the COInv index definition before committing the wording. Other places that seek COInv may have similar comments that are worth aligning too.